On a multi-select list question, if a user selects an answer and then deselects it so nothing is chosen, the list jumps back to its first answer under Mono. The question then reports an answer the user never picked. Clearing the last selection should leave no answer selected, so the saved response stays empty.

Today PopulateControl binds lbAnswers to _question.Answers through DataSource, sets DisplayMember and ValueMember, sizes the list, and forces SelectedIndex to -1. Under Mono, a ListBox bound to a data source goes back to its first item once its last selected item is cleared, probably because the currency manager pushes a position back onto the list. GetAnswers then reads SelectedItems and adds the first answer's Reference, even though the user cleared everything. Resetting SelectedIndex only covers the initial load, not this later deselection, so I want to stop binding altogether. I will add the CIPAnswer objects directly with Items.AddRange(_question.Answers.ToArray()). DisplayMember still gives the item text, and SelectedItems still holds CIPAnswer objects, so the loop in GetAnswers keeps working. I'll reword the comments that assume DataSource.

The SelectedIndex = -1 line stays as a plain starting state, and the height formula is unchanged. A test should show the control on a form, select index 1 and then deselect it, pump events, and assert that GetAnswers returns no SelectedAnswers.